The test helpers in this connector test class that load a connector, run a table request and pull out one column are private. Other test classes cannot reuse them and would have to copy them. Run also passes no progress object with the request, so a connector that reports progress during a request cannot be run through it. The helpers should be shareable across the test project and should issue requests the way a real request carries them.

Today Load builds an IAPIConnector from the DummyServicesStandalone config with a given external config. Run wraps a MemoryRequestAndResponse in a WebTableWriter, calls OnRequestTable with a RequestPackage and returns the response text. Column parses that text as a JArray and picks one field per row. All three are private, so a new test class, probably one covering connectors that keep state through the new in-memory serialisation service, cannot call them. Run also passes null where the RequestPackage takes its progress argument. Any connector code that reports progress, or otherwise touches that argument without checking for null, will probably throw under the test harness and not in production.

I am making the three helpers internal rather than moving them into a separate shared fixture. That keeps them within the test assembly, avoids churn, and leaves every existing call site unchanged. In Run I pass a fresh WebServerProgress in place of null. The other arguments stay as they are: DesignTime, the parsed query, the sync AdditionalRequestInfo from 127.0.0.1. Whether WebServerProgress needs any setup before use is worth checking. A test should confirm that the existing tests still produce the same output. It should also confirm that a connector which reports progress can now be run from another test class through these helpers.